GetLocalizedValue currently hides broken format strings in language data: a malformed entry is quietly shown unformatted, so translation mistakes go unnoticed until someone spots odd text on screen. Malformed formats should fail loudly when called with arguments, so bad translations surface during development.

Right now GetLocalizedValue returns the key when it is missing, returns the raw value when there are no arguments, and otherwise wraps string.Format in a try/catch that catches FormatException and returns the unformatted value. That swallow is why a translation with a stray brace or a bad index shows up in the UI as literal "{0}" text and never gets reported. I'm dropping the try/catch so string.Format's FormatException reaches the caller, and trimming the doc comment so it no longer promises the unformatted fallback. I considered logging inside the catch but rejected it, since a log line is easy to miss and the text would still be wrong.

The no-argument path returns before formatting, so values with literal braces and no args still come back unchanged. Callers that pass arguments may now throw, and each one probably needs a look. Tests should cover that "level {0}" with 3 gives "level 3", that a malformed value with arguments throws FormatException, and that a missing key still returns the key.